Across the data-access repositories, the shared FinxDbContext is reached through a field called `pp`. The name says nothing about what it holds, so every query, delete and raw command reads as a puzzle, and newcomers have to look up the declaration to learn that it is the EF context. The field should have a name that plainly says it is the database context, used the same way in every repository. Nothing else should change: queries, deletes, transactions and the contexts built from model builders must all behave exactly as they do today.

Today every method here reaches the database through `pp`. `GetFinxDbContext` returns it. `CreateNewDBContext` builds a compiled model against `pp.Database.Connection` and opens a new DbContext named "name=FinxDB" from it. `DeleteAsync` and `DeleteFieldsAsync` read dataset ids from `FR_SolutionDataset` and mark rows for removal in `DataStoreSchemaColumns`, and `DeleteAsync` also marks the `FR_SolutionDataset` rows. `GetSolutionDatasetMetadata` joins datasets with `FrLibraries` and `TeamSpace` on their ids, filtering each by name. The code works. The only problem is that `pp` gives no hint of what it is.

I'm going to rename the field to `context` everywhere it is used. That name matches the type, `FinxDbContext`, and the method that already exposes it, `GetFinxDbContext`. I considered hiding it behind a property, or passing the context into each method instead. Both would change how repositories are built and called. A plain rename keeps the same member, with the same access, and gives it a readable name, so no caller outside the repositories has to change. It is purely mechanical: every `pp.` becomes `context.` and no logic changes. The null check on `ScriptIds`, the `RemoveRange` calls that mark rows without saving them, and the `Include` on `FR_FileInfo_ReferenceSchemaInfo` all stay as they are.

The field is declared once, probably in a shared base repository, and other repositories use it the same way. The script-file repository uses it in `DeleteCascading`, in `DeleteAsync` with the version filter, and in `GetScriptById`, which builds commands on the connection. The data-file repository uses it in `RunSql`, in the stored-procedure reader that casts it to `IObjectContextAdapter`, and when it enlists commands in `Database.CurrentTransaction`. The solution-query class uses it too. The declaration and every one of these uses have to change together, or the build breaks. Other places may also touch `pp`, such as `IsTransactionRunning`, a save or dispose routine, or a constructor that assigns it. I still need to search the whole solution for them.

One edge case matters. Once the field is called `context`, any method parameter, local variable or lambda parameter with that same name would hide it and quietly point at something else. In the methods here the lambda and range variables are `x`, `dataset`, `library` and `teamspace`. The other repositories use names like `tsk`, `proc`, `pkg`, `lib` and `ts`, so those are fine. I still need to check every other method that used `pp`, and any constructor whose parameter might already be called `context`. In a constructor the assignment would have to be written as `this.context = context`. I also need to look for any existing member named `context` or `Context` that could clash.

Reflection or string-based lookups of the field name could break without a compile error, so I'll search for the literal "pp" in strings as well. I don't expect any.

Behaviour should not move, so tests should confirm that. `DeleteAsync` should still mark the matching `FR_SolutionDataset` rows and their `DataStoreSchemaColumns` entries for removal without saving. `DeleteFieldsAsync` should remove only the schema columns. `GetSolutionDatasetMetadata` should still return the first dataset that matches the teamspace, library and solution names, with its reference schema info loaded, or null. `CreateNewDBContext` should still produce a working context, and `GetFinxDbContext` should return the same instance the repository uses.